Fares quoted for journeys with two or more via points come out too low. The distance appears to skip the leg between the last two vias, so a trip like SW1 → E1 → N1 → W1 is priced as if the E1 → N1 stretch didn't exist. GetFares, GetAllFares and GetAllSystemFares should price the full route through every via, in order. Single-via fares must not change.

The fare methods total the route by walking the via list. The branch for the last via (i == count - 1) adds only the distance from via[i] to the destination, str2. With a single via, count is 1, so the first-via branch probably handles i == 0 and this branch never runs. With two or more vias, though, the last iteration never adds the leg from via[i - 1] to via[i]. I think the middle branch does add that step, so only the final via-to-via leg drops out. The same loop is repeated in three places in the service. I'll add the missing via[i - 1] → via[i] leg inside the last-via branch in each copy, using the same ToStr().ToUpper() normalisation. That is the smallest change and keeps the three copies alike. Merging them into one helper would be cleaner but is a larger refactor, and I'd rather not take that on here.

The test should run a two-via journey, SW1A 2AA via E1 6AN and N1 9GU to W1A 1AA, through GetFares, GetAllFares and GetAllSystemFares. It should expect 21.24 for a Saloon: 10.12 miles at 5.00 + (10.12 − 2) × 2.00. The existing single-via assertions, 15.04 and the no-via 8.82, stay in place to confirm nothing shifts for shorter routes.